The method that switches grid columns between lab view and colour-difference view uses bare numeric indices. A reader cannot tell which column each number means, and any reordering of the grid breaks it without warning. The visibility logic should name the columns it toggles, and the visible behaviour must not change.

Right now updateColumnVisibility shows columns 5 and 6 when m_InLab is true and shows columns 2, 3 and 4 when it is false. I infer that 5 and 6 are the lab deltas (DA, DB) and that 2–4 are the chroma/hue deltas (DC, Dh, DH). The numbers carry none of that, so if the column layout changes, the wrong columns get toggled with no error. The grid-click handler elsewhere is getting the same treatment: its bare 0 becomes GRP_COLUMN_CHECKBOX.

I'll index by named constants: DA_COLUMN, DB_COLUMN, DC_COLUMN, Dh_COLUMN and DH_COLUMN. I prefer this to indexing by column name string, because it matches the existing GRP_COLUMN_CHECKBOX style and it is cheap. The constants still need checking against 5, 6, 2, 3 and 4, and any other numeric column references in this file are worth a look. A test should toggle m_InLab and check that exactly those columns change visibility as they did before.